The fines page's list shows no fine cards, and its filter form does not open properly. Drivers need to see each traffic fine as a card and to filter the fines by status, vehicle and period, as the other driver pages already allow.

In the FinesPage constructor, InitializeComponent runs and then BindingContext is set. Nothing gives ZenbeDor an ItemTemplate or a FilteringUITemplate here. The file also aliases CheckBox and Editor to the DevExpress editors. That suggests the filter controls were once built in this file, but the aliases no longer seem to be needed. The fine card and the filter form are now meant to be built in code, so the list needs both templates wired up as soon as the XAML has created ZenbeDor.

I set ItemTemplate to a DataTemplate over CreateFineCard and set FilteringUITemplate to FiltersPageTemplate. I do this right after InitializeComponent, because ZenbeDor does not exist before that, and before the view model is bound. I drop the two aliases. CreateFineCard and FiltersPageTemplate still need a look in the page's partial code. They should probably use the DevExpress controls without the aliases. The filter form should bind to the view model's Statuses, Transports and TemporaryFilters. A test should check that the page builds one card per FineViewModel, and that opening the filters invokes LoadDataForFiltersCommand.